Every background task constructor that takes the shared `Api` service refers to it by its bare name. Once another `Api` becomes reachable from the background-task namespaces, that name no longer points unambiguously at the core service. The tasks, including `AutoRunUpdateListingQuantity`, must keep building and receive the core `Api` through dependency injection.

Right now `AutoRunUpdateListingQuantity` and its sibling tasks take a parameter typed as plain `Api` and pass it straight to `BaseFunction`. The compiler resolves that name through the using directives and the enclosing namespaces. Probably a second `Api`, either a type or a namespace, is now visible inside `DordaNix.Library.BackgroundTasks`. That either makes the reference ambiguous or quietly binds it to the wrong thing, and then it no longer matches what the base constructor expects.

I'll write the parameter as `Core.Api`. The partial qualifier resolves outward through the enclosing namespaces, so it stays short, and it shows the intended service at each use site. I could add a per-file using alias instead, but that would hide the intent in the header of every file. Renaming the type would ripple much further through the project.

The same edit has to reach every `BaseFunction` subclass in the eBay and DordaNix folders. I still need to check how the base constructor's own parameter resolves. I also need to confirm that `Core` is not itself ambiguous from each namespace. The check that matters is that the project builds and that the DI container still constructs each task with the core `Api` instance.